When a record object is opened with UseReader on a select that names only some of its columns, the open fails: reading a property whose column the result lacks throws. Reading forward should fill only the selected columns and leave the rest untouched, like the non-reader path.

In the reader-based loading loop, every public property other than a byte array is looked up with reader[prop.Name] and compared to DBNull. When the select leaves a column out, that indexer throws. A provider's reader throws IndexOutOfRangeException, and a DataTableReader throws ArgumentException. So a partial select like "select holdid, holdcode" on HoldCodes blows up. I'll read the value once inside a try, skip the property on either exception, and then use the fetched value for the DBNull check. The comment says AssignProperties already skips such properties, so this brings the reader path in line. Checking the reader's schema for each column would also work, but it costs more per row and the catch keeps the change local.

The test inserts two holdcodes rows under compid 77 and opens with UseReader and the partial select. It asserts holdcode is "R1", then calls Next() and asserts "R2". That pins down that Open succeeds and that forward reading still works.